The course administration page in the CRM main control is an empty placeholder. It shows nothing, so staff who run training courses cannot see which courses the opportunities book, or how many bookings, places, named delegates and attendances each course has. The page should list each course booked through an opportunity, by its stock code and title, with those four counts. Opportunities without a course should be left out. Under the list, the page should show the attendance sheet of the course that is picked.

The handler already gives the attendance sheet of a single course through getAttendanceSheet, keyed by stock code. Nothing gives the overview of all courses that the page needs to list. I am adding a query beside the attendance sheet that groups CRM_Opportunity by StockCode. It counts the bookings and sums TotalDelegates as places, and takes the title from Stock_Rec through a left join, so a code with no stock record still appears with an empty title. The delegate counts come from CRM_Opportunity_Delegates. I aggregate them in their own derived table per stock code and left join that. Joining delegates directly would multiply the opportunity rows and inflate Bookings and Places. A delegate counts as attended only when the acknowledgement date is set and the status is non-zero, which matches how the sheet treats a marked line.

The query filters on the company in both the outer query and the subquery. It excludes a null or empty StockCode and orders by code. The page binds this query to a top grid and loads the attendance sheet for the selected row's ID. The test should fix the exact rows. C1 should read "Editing course", 2 bookings, 4 places, 3 delegates, 1 attended. C2 should read 1, 2, 0, 0. The opportunity without a course should be absent, and the delegate grid should follow the selection.